The lobby tests are named after a numbered list of "jobs", for example Job3_BuyWarriorWithRubies and Job13_DebugPanel. The file header says "(3-13)". The battle and account test files open with the same kind of job-number references. Those numbers point to an outside list that a reader of the tests doesn't have, so the names say less than they seem to. They also go stale as soon as the list is reordered or extended. The test names and file header comments should describe what is tested and carry no job numbers. Test behaviour must not change.

Each [Fact] method in LobbyTests has a JobN_ prefix followed by a readable description: Job3_BuyWarriorWithRubies, Job4_UpgradeWeapon, and so on through Job13_DebugPanel. The header comment also states the range "(3-13)". The battle ground file says "Jobs 14-17", the fight file says "Jobs 18-22", and the account file opens with "Jobs 1 and 2". Nothing in the test bodies uses these numbers. They only tie the tests to an external checklist, and that checklist is the problem. A reader has to look it up to learn what "Job9" means, and the description after the prefix already says it.

My fix is to drop the prefix and keep the descriptive part. Renumbering wouldn't help because it keeps the coupling to the list. Moving the numbers into traits or comments would keep exactly the bookkeeping I want to remove. The descriptive halves already read well as names: BuyWarriorWithRubies, HeadpieceBox, QuestMapStartsTheBattle, ExitWithTheBackKey.

Two names need care. Settings is now a bare word as a method name, and so is Rewards. They could be confused with a member or type of the same name in GameTest or elsewhere in the project. xUnit only needs public void methods with [Fact], so the runner doesn't mind. I still need to check that LobbyTests doesn't inherit a Settings or Rewards member from GameTest that the new method name would hide or collide with. Any test filters in scripts or CI that match on "Job" names will also need updating. Both of these are worth a grep before I finish.

The other three files need the same treatment, and only in their header comments. BattleGroundTests becomes "The battle ground, from the battle scene's load and the player's taps." BattleFightTests loses its "Jobs 18-22:" lead-in, and the second line of that comment stays as it is. The account file's header swaps "Jobs 1 and 2 (the start and the account) and" for "The start, the account and", which leaves "The start, the account and the account manager's rules". I should also search for any remaining "Job" references in other comments or documentation, so no stray job numbers are left.

Nothing here changes what a test does, so there is no new test to write. The check is that the suite compiles, that the same set of facts is discovered under the new names, and that they pass exactly as before.